In GetKeyFileDirectory, the list of key file drive letters is copied into a second array variable, and the loop then walks that copy. The extra name adds nothing and makes the method harder to read. Clean it up so that the behaviour stays exactly the same.

GetKeyFileDirectory builds arrKeyFileDriveLetter from PRIMARY_KEYFILE_DRIVE_LETTER and SECONDARY_KEYFILE_DRIVE_LETTER. It then assigns that same array to arrKeyFileDrive and uses arrKeyFileDrive both for the loop bound and for indexing. Assigning an array in C# copies only the reference, so the two names always point at the same object. The alias is pure noise, and a reader may wonder whether a real copy or some filtering was meant.

I will drop arrKeyFileDrive and have the for loop read arrKeyFileDriveLetter directly for both its Length and the element lookup. I could keep the alias and remove the original name instead, but arrKeyFileDriveLetter is the more descriptive name and is the one that gets initialised. The primary drive is still tried before the secondary, and the drive-type check inside the loop is untouched, so nothing observable changes. I should still search the method for any other use of arrKeyFileDrive before removing it. A test of this method should still show that the first fixed drive in that order is the one selected.